The stage metrology's Report request does not open the report from the last wafer-mapping run. Depending on the stored path, it either fails or tries to launch the wrong thing. Operators need Report to open the document the last run actually wrote, and to do nothing if no run has produced one.

Today Report reads mMappingReportPath and returns only if the value is null. It then builds a prefix from AppDomain.CurrentDomain.BaseDirectory plus "Data/WSMetrologyData/" and removes that many characters from the front of the report path. Finally it calls Process.Start with the leftover relative name as the program to run and the full path as its argument. That is backwards: the report becomes an argument to itself. It also depends on the stored path starting with exactly that prefix. The tests note that the base directory can lack a trailing slash, so the lengths need not line up. If the path is shorter than the prefix, Remove throws, and the catch only turns that into an error.

Rather than repair the string slicing, I will open the document-name variable that the run already sets, mMappingDocumentName, by passing it straight to Process.Start. The tests read their report through the ZDocumentName variable with File.ReadAllLines, so this variable probably holds a full path. That is worth confirming for the mapping variable too. The null check stays. An empty string still gets past it, but Process.Start then throws into the existing catch instead of starting something else.

Tests should pin down two things. After a mapping run, the document variable should name a report file that exists. Report before any run should return quietly.